Choosing rows in the undo or redo drop-down list of the Standard toolbar goes one step too far. Picking three rows undoes or redoes four actions, so the document ends up in a state the user never asked for. The number of steps taken should match the number of rows selected.

The mouse-down handlers on _listBox1 and _listBox2 set count to SelectedIndices.Count + 1 and then call DocUndoManager.Undo or Redo that many times. The comments even say so: with three rows selected, four steps run. Each row in the list stands for one step, so the extra call always takes one step more than the user highlighted. The fix is to loop exactly SelectedIndices.Count times in both handlers and to correct the comments. Clamping to the size of the undo stack does not help, because the extra step is wrong even when the stack has room for it.

A test should place two objects, drop down the undo list and press below its last row so every row is selected. Both placements should be undone, leaving the foil empty. Then pressing the first row of the redo list should bring back exactly one object, the chair. That pins down the count in both directions.